Several methods in the config provider (and in sibling managers) put a value into a local variable only to return or pass it on the next line. This is redundant noise. The task is to tidy these spots so the code reads more directly, with no change in behaviour.

In this config provider, the reader-name helper formats direction and device index into a local readerName and then returns it. CreateServerElement builds an ACServer into a local server and then returns it. Neither local is used anywhere else, so each one adds a line of indirection and nothing more. The fix is to return the expression directly. I keep the same string.Format call and the same constructor arguments, so the results are identical. The same cleanup is probably wanted in the sibling managers as well: one-shot locals for messages, events and credentials, and fully qualified Resources names that can be shortened where a using already covers them.

Nothing here changes logic, ordering or side effects, so no new test is needed. The existing tests for reader naming, such as readerNo above 2 giving index "2", and for creation of the server element should still pass unchanged, and the build should stay clean.